The Tool_Asset_Manager grid screens still depend on the old VinitySoftCommon library and its TablesVSOFT table definitions. The common library has moved to ZalteLinCommon, which exposes the tables as TablesRENTAREL. This grid, along with the others, needs to build against the new library so the module keeps compiling and showing the same columns.

This class currently imports VinitySoftCommon. In its setup it creates a dxwAjModGA add/modify window. It then fills LCD from TablesVSOFT.TAM_GroupeArticles.GetListeChamps with "gaNoSeq" and "gaDescription" and calls UpdateFieldsAffichableDansGrid. The shared library now lives under the ZalteLinCommon namespace and its table registry is TablesRENTAREL, so these references have to follow. I am keeping the change mechanical. It swaps the using directive and the TablesVSOFT prefix and leaves the field names, the window type and the call order exactly as they are. Mixing the old and new libraries, or adding an alias, would only postpone the work.

The sibling grids need the same edit wherever the old names appear. That covers the qualified VinitySoftCommon.ManipulationsDBase calls in the asset grid and whatever now replaces DBaseVSOFT.bModeAssetsMultiple_TAM. Those replacements still need checking in the new library. A test should confirm that the project builds and that the article-group grid still lists the sequence number and description columns.